A stepped load curve or stepped power sweep sometimes stops short of the last value the operator entered. For example, loads of 100 to 350 ohms in 100-ohm steps produce rows for 100, 200 and 300 only, and powers of 20 to 45 W in 10 W steps produce 20, 30 and 40 W with no 45 W column. The same gap appears when a curve is run from a sequence. The entered last load and last power should always be the final row and column, because an operator who asks for 350 ohms or 45 W expects to measure there.

The load curve screen computes CurvePoints as CInt of (CurveEnd − CurveStart) / CurveStep, and PowerNum for watt steps the same way. frmRunSequence computes Count for step-size curves the same way too. The row loop then runs CurvePoints + 1 times and clamps any load past CurveEnd back to CurveEnd. That clamp only helps if the count overshoots. CInt rounds, and on an exact half it rounds to even. So 250/100 = 2.5 becomes 2, and 25/10 = 2.5 also becomes 2. Both stop at the third value, and the final one never appears. The old test, 10 to 50 W in 15 W steps, passed only because 40/15 rounds up to 3, so the overshoot got clamped to 50.

I can change each count to Math.Ceiling. Then any remainder adds one more point, and the existing clamp turns that point into the exact end value. Exact multiples are unchanged, and the comment in the file about 10 to 50 W in 10 W steps still holds. I prefer this to adding the end value after the loop, because the clamp logic already exists and already sets Points and Pm0 sizes. In frmRunSequence the array bound already takes the Math.Min of Count and a ceiling, so fixing Count alone makes them agree. The comment that explains the clamp by CInt rounding needs to be reworded.

In the tests I rename the stepped-power test and move it to 100–350 ohms and 20–45 W, so that both half cases are covered. It should assert the names Load, 20W, 30W, 40W, 45W and the loads 100, 200, 300, 350. The two foot-switch tests now get a second row, 101, which was lost before. A sequence test should check that the planned results end with the same headings and loads.